Files in the Manifest infrastructure carry using directives for namespaces they no longer use, such as Manifest.Services and Mapping.Enums. This clutters imports and leaves stale dependencies. The clutter should be cleaned out while the code still builds and behaves exactly as before.

In this file, the usings for Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Services and Infrastructure.Mapping.Enums probably resolve nothing the file uses anymore. The neighbouring Mapping.Models and Mapping.Resources imports and the Manifest.Persistence import stay. I'm removing only those two directives. Before dropping them I still need to check that no type in the file, including extension methods, comes from either namespace, because an extension method can hide behind an unused-looking using. The compiler will catch a missing one.

The same cleanup spreads across other Manifest files. Some of them go further and turn nested-type imports into `using static` forms, for TerritoryDataStore, AutomaticPlacement and SuggestLayoverResult, and one adds a `DayOfWeek` alias, probably to settle an ambiguity. This file needs none of that. There is no behaviour to test. The check is that the solution builds with no new warnings or ambiguity errors.